Backup pruning breaks when the backup directory holds a subfolder whose name is shorter than eight characters or does not begin with a date. It also breaks when the configured path is missing. Pruning then stops for every remaining folder, so old backups pile up. Unexpected folders should be ignored and pruning should carry on.

Right now the loop builds a DirectoryInfo from sPath and calls GetDirectories without checking that the directory exists. For each subfolder it takes Substring(0, 8) and passes that to Convert.ToInt32. A name shorter than eight characters makes Substring throw. A name whose first eight characters are not digits makes Convert.ToInt32 throw. Either way the exception ends pruning for everything after that folder. The existing comment already describes this failure. The yyyyMMdd prefix is compared as an integer against a date seven days back, so only names that start with eight digits mean anything here.

I'll skip a missing path with continue, skip names shorter than eight characters, and swap Convert.ToInt32 for Int32.TryParse so that non-numeric prefixes are skipped too. I prefer guarding each step over wrapping the body in a try/catch, because a catch would also hide real failures during deletion. Tests should cover a missing path, a short name, a name like "backup_old", and valid dated folders on both sides of the seven-day cutoff. They should confirm the old valid folders are still pruned after an invalid one is encountered.